Incoming chat lines in the Nakama social layer reach listeners with the raw JSON wrapper still around them, so "gg" shows up as {"message":"gg"}. Players should see exactly the text that was typed. Content that is not in that wrapped form should still come through unchanged.

Right now the chat handler builds the chat event and copies message.Content straight into Text. Since outgoing chat is sent wrapped as a JSON object with a "message" field, every receiver gets that JSON string, and the integration test only passes because it parses Text with JObject.Parse. The fix belongs on the receive side, where the event is built. I'll unwrap there: try to deserialize Content as a string-to-string dictionary and, when a non-null "message" value exists, use it.

I won't change the send format, since the wire format probably has to stay a JSON object. Anything else should fall back to the raw content: null or empty input, content that is not valid JSON, or JSON without a "message" key. I'll catch JsonException and return the content unchanged, so a plain-text message from another client still shows up. The test needs to assert that Text equals "gg" directly, not parse it as JSON.